On the memory-status composite, assigning a value through one of the property setters updates the wrapped struct and the parent, but the component collection does not reliably pick up the new value. Reading the same field back through the collection afterwards can return the old value, so the two views of the composite disagree. The same mismatch appears in several other composite wrappers (monitor info, OS version info, file data). Every setter should keep the component collection in step with the struct, under the field names the dictionary itself uses.

Each setter on this composite does three things. It assigns the value into _CompositeStruct. If _ComponentCollection is not null, it writes the value into the collection. Then it calls synchronize with the whole struct, so the parent always gets the full composite and not just one field. The struct and synchronize parts look right. The collection write is the weak spot: it uses the C# property name as the key, such as "DwLength", "DwMemoryLoad", "UllTotalPhysLow" or "UllAvailExtendedVirtualHi".

The collection is keyed by the dictionary's field names, not by our property names. Those follow a different convention: lower-case first letter, and the split 64-bit halves end in "_low" and "_hi" (for example "ullTotalPhys_low" and "ullAvailVirtual_hi"). So the setter writes under a key that the reader never looks up. Depending on how the collection's indexer behaves, the value either lands in an entry nothing reads or fails outright. I should check which. Either way, a later read through the collection gives a stale value. The comment above the dwLength write says the key is the property name rather than the dictionary name used by FromResult. That describes exactly the behaviour that causes the mismatch, so the comment probably needs rewording once the keys change.

The fix is to write each entry under its dictionary name: "dwLength", "dwMemoryLoad", and the "ullX_low"/"ullX_hi" pairs for TotalPhys, AvailPhys, TotalPageFile, AvailPageFile, TotalVirtual, AvailVirtual and AvailExtendedVirtual. I could instead rename the collection's keys to match the properties. I'm not doing that, because the dictionary field names are what the collection and FromResult are built around, and changing that side would spread the mismatch outward. I also can't derive the key from the property name with a mechanical rule like lower-casing the first letter. The underscore and the "Hi"/"_hi" spelling don't follow from the property name, so each key has to be spelled out.

Casing matters more than it looks. "DwLength" and "dwLength" differ only in the first letter. If the collection compares keys case-insensitively, these fields would already work and only the low/hi ones would be broken. I'll look at how the collection compares keys before assuming. Either way, using the exact dictionary spelling is correct.

The same bug exists in the sibling composites, so they get the same treatment. On the monitor-info wrapper the keys become "cbSize", "dwFlags" and "szDevice". On the OS-version wrapper they become "OSVersionInfoSize" through "OSVersionInfoString", where the upper-case "OS" matters. On the file-data wrapper they become "dwFileAttributes", the "ft…dwLowDateTime"/"ft…dwHighDateTime" fields and "nFileSizeHigh". The rest of that file's setters still need a look for the same pattern. The struct assignment and the synchronize call stay exactly as they are everywhere.

A test should build each composite with a live component collection and assign every property in turn. After each assignment, it should read the value back from the collection under the dictionary field name and check it matches. It should also check that no entry keyed by the property name has appeared. For the memory-status composite, the low and high halves of each 64-bit pair must be set independently, so that a swapped "_low"/"_hi" key is caught. The test should also confirm that synchronize still receives the full struct with the new value in place, and that a setter with a null collection still updates the struct without error.